The workflow API cannot yet handle resignation requests or the disclaimer signatures that go with them. The new resignation and disclaimer request services exist, but the API host cannot supply them to controllers. They need to be available so employees can submit and track resignations.

In Startup, the API registers each workflow application service with the container as a scoped service, for example IOverTimeRequestAppService and IOverTimeRequestFinalSignaturesAppService. DisclaimerRequestAppService and the IResignationRequestAppService contract are now in the BLL, but neither is registered. Any controller or service that takes them in its constructor would fail to resolve at runtime. DisclaimerRequestAppService relies on IUnitOfWork and IMapper only through its WFCommonRequestFunctions base, so it fits the same scoped pattern.

I'll add two AddScoped lines next to the overtime registrations so they share the request-scoped unit of work. Sharing matters because SaveDisclaimerRequest only stages signatures and leaves the commit to the caller. The resignation service probably calls it inside the same scope and commits once. A test should pin down that both interfaces resolve from the built service provider, and that one scope hands them the same IUnitOfWork instance.